The kill count resets whenever a deer starts, so spawned deer wipe it in the middle of a level. Each level should instead begin with zero kills and with game time running, even when entered after a pause. Also, selecting level 6 logs the wrong level name.

At the moment the "Sragdied" count is zeroed in deerAnimation's Start. Every deer instance runs that, including copies spawned later, so the tally goes back to zero partway through a level. The reset really belongs to the start of a level. LevelSpawn's Start already runs once per level load and picks the level from "CurrentSelectedLevel", so I move the reset there, ahead of the switch, and remove it from deerAnimation. I could guard the deer-side reset with a flag, but that keeps per-level state in per-enemy code.

A paused game probably leaves Time.timeScale at 0 when the player leaves for another level, so LevelSpawn also sets it to 1. The case 6 log says "Level5 is selected", which I correct. Tests should check that "Sragdied" is 0 at level start and is not reset when a deer spawns mid-level. They should also check that timeScale is 1 after loading a level from a paused state.